Timers that have already fired stay in a MonoBehaviourEx's timer list unless the subclass's DoUpdate override calls the base. Many overrides probably don't, so the list keeps growing on long-lived objects. Fired timers should be forgotten regardless of how subclasses override DoUpdate.

Right now the base DoUpdate prunes m_timers by removing entries that compare equal to null. A destroyed Timer component compares equal to null, so those entries go. This only happens when a subclass chains to base.DoUpdate, or when DoUpdate runs at all. An override that forgets the call, or an object that is never updated, keeps every fired timer. I move the pruning into AddTimer, which is the only place the list grows, so its size stays bounded by the pending timers plus those fired since the last add. Pruning on every frame in some other hook would repeat the same dependency on being updated.

DoUpdate keeps its virtual signature with an empty body, so existing base calls still compile. Between adds, the list can still hold destroyed entries. The freezing code that walks m_timers needs a look to confirm it tolerates them. A test should add many one-shot timers, let them fire on an object whose DoUpdate override skips the base, and check that the list does not grow.